The model classes that read engine JSON each call the base class's raw payload by a different name. The driver-update model uses Cargo, the defrag finding uses rawModel, and the newer tool results use RawData. Anyone working on these models has to work out which name each one uses, and code written against one model does not carry over to another. I want one name, RawData, for the raw payload in every model, including the driver-update model. Its behaviour must not change: same fields, same size text, same short dates, same defaults when the payload is not a JObject.

The driver-update model's Deserialize calls the base Deserialize first. It then checks whether Cargo is a JObject, and if so copies about twenty fields from it by dynamic member access: Priority, DeviceStatus, Identity, HardwareId, Title, Eula and the rest. It formats DownloadSize through Utils.FormatBytes after a cast to long. When DriverDate or PublishedDate is present, it re-parses the value with DateTime.Parse and stores the ToShortDateString result. PublishedDate is first assigned raw and then overwritten by the short form. If the payload is not a JObject, every property stays null. The header comment also says the base class keeps the payload as Cargo.

The problem is the name, not the logic. The defrag model reads the same kind of payload through rawModel, and the new NetBooster result reads it through RawData. The payload is being brought under the single name RawData. Once that happens, every reference to Cargo here refers to a member that no longer carries that name, so this file has to follow. I still need to check the base class to confirm exactly how RawData is declared, and whether it is typed dynamic. This file calls members on it directly without casting, while DiskDefragItem casts to dynamic, so the declaration may differ from what each subclass assumes.

I could keep Cargo as an alias property on the base class so this model compiles untouched. That would leave two names for one thing, which is exactly the confusion I am removing. So I rename each use here, and the sentence in the header comment, and leave the statements themselves as they are. The type check, the order of assignments, the cast before FormatBytes and the two date blocks keep their current shape. That way nothing about parsing or culture-dependent formatting moves.

The edge cases are the existing ones, and they should come through unchanged. A non-JObject payload leaves all properties null. A payload without PublishedDate keeps whatever the raw assignment gave, which is null. A present PublishedDate ends up in short-date form. Both date parses follow the machine's current culture. I am not going to alter the behaviour of a missing DownloadSize in this step; the cast happens exactly as before. Beyond this file, I need to search the project for any remaining Cargo or rawModel references, in other subclasses, in tests, and in anything that sets the payload before calling Deserialize.

A test should build this model from a JObject that carries a few driver fields, a numeric DownloadSize and both dates. It should assert that the fields are copied, that DownloadSize matches Utils.FormatBytes of the same long, and that both dates equal the short-date strings for the current culture. A second case should pass a non-JObject payload and check that the properties stay null. That pins down that the rename changes nothing but the name.